When the player taps a point on screen, the move should go to the node drawn on top there, not to some other node under or near the touch. Today taps can act on the wrong node, making moves feel unpredictable.

I need a test that taps by screen position, not by node index. The existing refusal test only uses the index-based `scene.Tap(0)`, so nothing pins down which node a positional tap picks when several are in play. I probably need a `Tap(x, y)` helper in the test scene that turns a point into the same input a player's touch makes. The selection code, which probably walks nodes in list order, has to prefer the topmost one. I still need to look at how draw order is tracked before I decide what "top" means.

For the test, I set up a straight line of three nodes at (-1, 0), (0, 0) and (1, 0), with a goal far away so the level cannot end early. I press "Shape1", tap (1, 0), then tap (-1, 0), and assert that `scene.Line()` still reads "(-1, 0) (0, 0) (1, 0)". I fold this into the existing edge-and-obstacle test, which then starts again from a fresh scene, rather than adding a separate fixture.